In the bonus games, the scene can make the hole or peach that ended one round clickable again in the next round, and that pick does not start cleanly. The action keeps its progress from the previous round, so the pick can resume partway through the old sequence. It can also credit the previous dig's chips again when the new pick is a key, or show a stale suffix on the value label. Every pick should behave like a fresh dig, whatever that object did in an earlier round. This matters because bonus chips are paid from it.

Both dig actions, `GolddiggingShowHole` and `HaiDaoShow`, are stage machines. Each `OnEnter` runs one stage, sets the next one, and the owning FSM re-enters the action to move on. The action instance belongs to one hole or peach FSM and lives across rounds, so any field left over from one dig is still there when that object is picked again. Tests so far only cover a single round in which each object is picked once, so nothing checks this.

In `GolddiggingShowHole` the documented order is 5 → 0 → (1 → 2 | 3) → 4. Stage 4 updates the multiplier text, tweens the value, adds `digValue` to `chipsBonus` and fires the update and result events, but it never sets `stage` back. A later pick on the same hole therefore probably re-enters at 4 instead of starting at 5. The comment in stage 4 says the key path relies on `digValue` being zero "on a new instance", and a reused instance is not new. A key pick would then add the previous dig's value to `chipsBonus` a second time. `HaiDaoShow` has the same gap. In both branches that find `_remainingTimes == 0` it fires `resultEvent` without assigning a stage, while the `else` branches set `STAGE_CALL_WS`. So the peach that ends a round keeps whatever stage it was in. It also never clears `toValue` or `digValue` when a dig starts.

I will make each dig start from known values rather than add special handling for a "second round". When the first stage reads the item, it will zero `toValue` and `digValue` next to where it already reloads `_dataIdx`, `_remainingTimes` and `_multiplier`. Golddigging will set `stage = 5` after stage 4 finishes. HaiDao will set `stage = STAGE_CALL_WS` before firing `resultEvent`, the same as the non-final branch. I could instead reset everything when the bonus screen is initialised, but the init-screen actions probably don't hold references to every dig action, and those references would be easy to miss. Resetting inside the action keeps the fix next to the state it guards. I'll also update the Golddigging stage comments so they describe the loop back to 5 and the zero set in stage 5.

One edge case is the value label. On the non-key path, `SetValueText` sets the value but leaves `valueText.surfix` alone. If an earlier dig on that label set a suffix, it would still show on a plain number. So I'll set `surfix` to `string.Empty` before `SetValue` in both actions. The key path has to stay as it is: it must never lower `_remainingTimes`, so a round still never ends on a key.

The test needs several peach FSMs, and the existing peach-picking test already builds twelve of them inline. I'll move that setup into a static `Peach(int)` helper in the test class so both tests share it. The new test runs one Golddigging round that ends on the hole with item 4. It then starts a round that opens with a key, sends the hole back to Idle through a global transition (as the scene would), and picks it again. After that the multiplier must be 2 and `chipsBonus` must still be 400, meaning the old `digValue` was not added again.

Then the test runs a HaiDao round of ten item-4 picks, starts a key-first round, returns the last peach to Idle and picks it again. I expect multiplier 2, chips 4400 and the peach back in Idle. That last check shows the key pick went through the whole sequence from the beginning and did not jump ahead to the end state.